Under Mono the studio starts without its application menu: adding the menu fails, so its panel is hidden. The menu should come up like the other services, so users can reach its file commands. It should not be dropped quietly whenever something it needs is not ready yet.

Today the startup code calls AddApplicationMenu through Run, and when that fails it hides host.KryptonApplicationMenu. Only after that does it set manager.Plugins to the ApplicationRibbon. The menu lists the plug-ins' file types each time it is hidden, and it is hidden from the start until it is opened. So, probably, while it is being added it reads manager.Plugins before that is set, fails, and Run's failure path hides the panel. I set the plug-ins first and leave the Load loop where it is. A null guard inside the menu would only leave the file-type list empty until the next hide, so changing the order is the cleaner fix. I still need to check that listing file types works before plugin.Load has run.

The startup test should now report "IAppicationFileMenu K2ApplicationMenu" instead of none. Its note about the Windows registry goes away, because the test process gets its own MONO_REGISTRY_PATH, so the menu's options page can probably read the installed frameworks there. I also reword the comment next to the menu and add one above the plug-ins so they match the new order.